Today only one registry setting, "Server", can redirect the code's web addresses, so every service follows that one override. The IP, place and weather services used by Location need their own redirect address, set in the same registry key under the value "Location", so they can point somewhere else, such as a local test host, without moving the main API. Existing callers must behave exactly as before.

Right now Wert is a property that opens cRegPath under CurrentUser, reads the fixed cRegValue ("Server"), trims it, and returns "" when the value is missing or reading fails. The failure is reported through ErrorF.Show to the console. URL(strURL) reads Wert. If it is empty, the address comes back unchanged; otherwise the scheme and host are replaced. The value name is hard-wired, so there is no way to redirect the Location services on their own. I can't tell yet whether Location goes through URL; that still needs a look.

I'll move the body into a method that takes the value name, call it Lesen(strValue), and turn Wert into a one-line call to it with cRegValue. That way the read, the trim and the error handling stay in one place. I would rather not copy the property for "Location", since two copies of the same try/catch would drift apart. URL gets an optional strValue that defaults to cRegValue. Every existing call site then still reads "Server" and behaves as it does now. Location callers can pass "Location" by name. The result stays the same for an unset value, which keeps the address unchanged. One thing to check is the GetCalledMethod depth of 1: with the extra call level, the reported caller will probably differ. Tests should cover three cases: "Location" set rewrites the address while "Server" is ignored, "Location" unset returns the address unchanged, and URL without the second argument still uses "Server".